The database poller fails on its second poll because the cached query command is disposed after the first use. Its discriminator get and set methods also cannot be called remotely. Polling should keep working run after run, and both discriminator methods should be callable through the invocation mechanism.

ExecuteSqlCommandAsync wraps its command parameter in a using block, so every command it runs is disposed when the block ends. That is fine for one-off commands. When the cached _querySqlCommand passes through, though, the next poll reuses a disposed DbCommand and probably fails. I could stop disposing inside the method and make every caller responsible, but that spreads the ownership rule across call sites. Caching a fresh command each time would defeat the cache. It is simpler to give the using block null when the command is the cached one, since using with null is a no-op. A short comment will explain why. A test should run the poll twice and check that the second query succeeds. It should also check that ad-hoc commands are still disposed.

Separately, GetCurrentDiscriminatorValueAsync and SetDiscriminatorValueAsync need the AllowInvocation attribute. Other methods reached through proxies, such as GetDiagnostics, also need that attribute, so it probably acts as an opt-in for remote calls. I still need to check what else relies on that attribute.